The GUI tests for the Advanced Options dialog still treat the dial code for parking a call as an editable field. They blank it to check that an empty value is refused, and they set it to a new value to check that it saves. In the free version dial codes are a licensed feature and that field is switched off, so these checks no longer describe how the product behaves. The empty-value refusal should be tested on a field the free version can edit. The tests should also confirm that licensed controls are off, both in Advanced Options and on the system prompts screen.

The Advanced Options test currently does two things with the dial code. It clears `parkCallTextBox`, clicks apply, and expects the `adv.dial.gr1.errcode` message with `DialCodePark` left unchanged. Then it sets that box to "*91" along with the area code, the failed-auth limit, the logging level, the call history interval and a custom grid parameter, and asserts that `DialCodePark` became "*91". The dial code belongs with the licensed features, like call data recording, which the test already handles by asserting `CallHistInt` stays null and `callHistIntTextBox` is disabled. A disabled box is the wrong place to test input validation or saving, so the test is built on an assumption the free version does not meet.

The empty-value check is worth keeping. It just needs a field that stays editable. `failAuthTextBox` fits because the second half of the test already sets it to "30" and reads back `HackFailedAuth`. So I will clear that box, apply, and expect the anti-hacking empty-string message, `adv.ahacking.emptystrerr`, with `HackFailedAuth` unchanged. I should confirm that this key exists in the translations and is the message the dialog really shows for an empty anti-hack limit. If the key is wrong, `Assert.Contains` will fail.

In the save pass I will stop writing the park code and the call history interval. The remaining fields are the area code, the failed-auth limit, the medium logging radio button and the custom grid row. The `Assert.True` that prints the on-screen message boxes as its failure text was guarding the dial code. It should now guard the area code, the first value checked, so an unexpected error box still shows up in the failure output. The checks on `HackFailedAuth`, `SystemLoggingLevel` "2" and `JOBSPARAM` "7" stay as they are.

After that, I will gather the licensed-feature checks in one place. `CallHistInt` stays null, and in a single `OnScreen` both `parkCallTextBox` and `callHistIntTextBox` must be disabled. I am not asserting anything about `DialCodePark`'s stored value, because the test no longer touches that field. A comment will say that dial codes and call data recording are both licensed, and that only call data recording is left unsaved. I will also fix the stray whitespace on the blank line after the method.

The prompts test in the same file has the same gap. Recording prompts and playing them by phone are licensed too, and nothing checks that `recordToolButton` and `playByPhoneToolButton` are off. Those are probably toolbar items, not `F.Button`, so I don't want to assume a concrete type. I will fetch each one with `Field<object>` and read its `Enabled` property by reflection, passing the button name as the failure message so it is clear which one failed. The check goes after the jobs-set management block and before the system prompt row is selected and the upload runs, so it sees the screen in its free-version state.

What the tests should pin down: an empty anti-hack limit is refused with its own message and the stored value is kept; editable advanced fields still save; the dial code and call history boxes are disabled and call history is not saved; and the two prompt tool buttons are disabled. No production code changes with this. I am assuming the application already disables these controls in the free version. If any of the new assertions fail, that assumption needs checking before I change the test further.